When a unit test results file reports tests that were not executed, those tests are missing from the not-run total in the build's test summary, because only aborted tests are counted. The not-executed count should be read and included in the not-run figure so summaries reflect every test that did not run.

In this parser helper, the counters element is read attribute by attribute, and the aborted value goes into NotRun. Just after that, NotRun gets Ignored, Invalid and Skipped added to it. The existing comment admits those three are never set, so the sum is always zero and NotRun ends up holding only the aborted count. The counters element probably carries a notExecuted attribute that the parser never reads. That is why tests which were not executed never show up in NotRun.

I'll read notExecuted into counters.Skipped right before the existing sum, and update the comment. I'm not adding to NotRun directly because the summing line already exists, and Skipped then also exposes the number on its own. If the attribute is missing, Skipped keeps its previous value, which I expect is zero; that still needs a check. Convert.ToInt32 will throw on a non-numeric value, just as it already does for the other attributes. A test should feed in a counters element with both aborted and notExecuted. It should check that Skipped equals the notExecuted value and that NotRun equals aborted plus notExecuted.